Recent files whose path contains a '#' are broken. A file inside a folder such as "C#", or a file whose name starts with '#', comes back from the recent list as several bogus fragments. Re-adding that file also fails to move it to the newest position; it gets duplicated instead. Every valid path, including one with '#' in it, should be stored and returned whole, in the same order as other entries. Values already stored for paths without '#' should keep working unchanged. The registry keys the class opens should also be closed after use, not left open.

RecentFilesMaster keeps the list in one registry value, "recent", under Software\Info_2014, joined with the '#' separator, oldest first. getRecentFiles splits the string on '#' and reverses it so the newest comes first. addToRecentFiles splits with separator, removes any existing copy of the path, appends it, and joins it back with separator. Windows allows '#' in file and folder names, so "…\C#\#2.his" is split into three pieces. The removal then compares against fragments, so the path is never matched and gets appended again.

I don't want to switch to a different separator character. That would change the stored format that the other library in this namespace reads and writes, and it would break values users already have. Instead I'll escape: any '#' inside a path is written as "##" when joining, and a separating '#' is one not paired with a neighbour. Splitting uses a regex, splitPattern, which matches a '#' preceded by start-of-string or a non-'#' plus an even run of '#', and not followed by another '#'. After splitting, each piece has "##" turned back into "#". A list with no '#' in any path serialises exactly as before, so existing values and the "a#b" format both still hold. An empty stored value still splits into a single "" element, which the getRecentFiles comment already describes. Regex is probably already imported here because pattern is used. The other library needs the same constant, the same escaping on both read and write, and the System.Text.RegularExpressions import, so the two stay compatible.

Separately, openNeedKey opens "Software" and never closes it. getRecentString and setValue drop the key they get, and createInfoKey leaves both keys open on both paths. I'll close the parent key inside openNeedKey, wrap the callers in using, and close both keys in createInfoKey before each return.

The test should create a file named "#2.his" inside a "C#" directory. It should add that file, add another file, then re-add the first, and expect exactly {hash, a}. That checks the path comes back whole and that re-adding moves it to the front without duplicating it. Because the library now closes its keys, the test fixture should reopen its own key for each use rather than hold one open, since Mono rejects the stale handle.